The identity and logout actions in this controller carry dead weight and a misleading name. GetIdentity fetches an OWIN context it never uses and stores the user's ClaimsIdentity in a variable called claimsPrincipal, which is confusing since a principal and an identity are different things. LogOut likewise reads request cookies into a variable that goes nowhere. Please tidy these up so the code says what it does, produces no unused-variable warnings, and keeps exactly the same behaviour for login redirects and sign-out.

In GetIdentity I take User.Identity, cast it to ClaimsIdentity, and read the name, Name, NameIdentifier and tenant id claims into ViewBag before building the redirect query string. Alongside that I call HttpContext.GetOwinContext() into a local called context that nothing reads. The cast result is named claimsPrincipal, but it holds an identity, not a ClaimsPrincipal, and the comment above it says "claims principal" too. In LogOut I assign Request.GetOwinContext().Request.Cookies to ctx and never touch it. The real sign-out work goes through HttpContext.GetOwinContext().Authentication and Request.GetOwinContext().Authentication.SignOut, and that stays as it is.

The fix is to delete both unused locals and rename claimsPrincipal to claimsIdentity everywhere in GetIdentity, adjusting the comment to match. I keep the null-conditional chains exactly as they are, so an anonymous or non-claims identity still yields null ViewBag values rather than throwing. I could switch to reading claims from ClaimsPrincipal.Current or User as ClaimsPrincipal, but that would change where claims come from. It is not needed to clear up the naming. Dropping the unused GetOwinContext calls should have no side effect, since they only return the context and their values go nowhere. I should double-check that the OWIN using directive is still needed for LogOut, which it is.

Nothing else in the file depends on the old local names. A test should confirm that GetIdentity still builds the same query string for a given set of claims, and that LogOut still signs out all authentication types.